The test suite does not cover the isolated-storage file helpers or the debug/log writers. It should check that a file can be created, read back, detected and deleted, and that reading or deleting a missing file reports that cleanly. It should also pin down when the debug log is written and where log entries go, because these helpers are used throughout the client and a regression would go unnoticed.

I want a single test that exercises IsolatedFileSystem end to end. It writes "Inhalt" through CreateFile, confirms FileExists, and reads it back through ReadFile. Then comes the missing-file behaviour: DeleteFile should return true the first time and false the second, and ReadFile on a missing file should return null rather than throw. That null contract matters, because callers probably rely on it.

For logging, I expect Logging.Write to be opt-in. It should write only when a pudebug.log already sits in IsolatedFileSystem.AssemblyPath, so the test deletes that file, writes, and asserts the file was not created. Then it creates an empty pudebug.log, writes again, and checks that the content ends with a tab, the message and Environment.NewLine. That fixes the tab-separated line format without depending on whatever timestamp comes first. Logging.Log goes to an explicit path, so I use a temp file and only check that the category appears between tabs. Finally the debug file is deleted, since leaving it behind would turn on debug logging for other tests or runs.